Sliding-load calibration data is split wrongly whenever the number of sliding-load positions is anything other than six. The second-port slices (L2S and L2SX) always begin six blocks into the buffer, so with fewer or more positions they read the wrong points or overlap the first-port data. The second-port blocks should start right after the first-port blocks, whatever the position count.

Right now L1S[n] and L1SX[n] take block n of m_SlidingLoadData, covering n*NPoints to (n+1)*NPoints-1. L2S[n] and L2SX[n] take the block at a hard-coded n+6. That works only when there are exactly six sliding positions. With four positions, L2S1 would skip two second-port blocks and later slots could run past the data. With eight positions, the L2S slots would overlap the L1S blocks. The buffer is laid out as all first-port position blocks, followed by all second-port blocks. So the offset has to equal the position count, and the class already keeps that count in m_SlidingLoadPositions. I'll use that field in both the L2S and L2SX ranges. I'll also fix the comments so the 606–706 example states its assumption of six positions. The L1 ranges and the hash-table key naming stay the same.

It still needs a look whether m_SlidingLoadPositions is set before this code runs and matches the count that drives the loop. It's probably the loop bound. A test should use a position count other than six, such as four. It should check that L2S1 begins at 4*NPoints, that the last L2S slot ends at the buffer's end, and that the L2SX slices match the L2S slices.